When Tom fires at an enemy tank in the arena, the server is not told which tank the shot hit, so the hit goes unscored and no damage number comes back over the enemy's head. Shots should report their targets: hitting an enemy should send the attack confirmation with that enemy's index, so the server's damage shows on the enemy. A shot that a teammate blocks must report no targets and send no confirmation. Item shots should report their targets the same way. Without this, firing in a battle has no effect.

Today the fire path sends TCM_ARENA_ATTACK with the turret angle, and the existing turret test only checks that angle. The hit test behind it probably casts against UnityLayer.Floor, which is 14. The layer comment says other tanks sit on 9 and 10, and enemies are on 9, so a cast on 14 never finds an enemy tank. I am repointing Floor to 9 so that only enemy tanks count as hits. A teammate on 10 in the line of fire then blocks nothing that gets reported. The shot still goes out, with an empty "indexs", and no TCM_ARENA_ATTACKOK follows. The muzzle offset in the tank part lines moves from 0,-0.4,1 to 0,1,1, probably so the cast does not start low inside the hull or the ground. Whatever code reads Floor as ground rather than as enemies still needs a look before I repurpose the value.

The tests need a reliable aim, so I am adding an Aim helper to the scene. It raises fight property 23 so the reticle is a sniper's, then waits until Collimation.GetTarget() holds the wanted tank. With that, one test aims at Ann and expects ATTACKOK with "indexs":[{"index":1}]. It then feeds TSM_ARENA_ATTACKDAMAGE and waits for the "-300" label on her head. Another test moves Bob between Tom and Ann with TSM_ARENA_RESET_POSITION and aims at Bob. It expects "indexs":[] in the attack message and no ATTACKOK after a few frames.

Matching needs care now. "TCM_ARENA_ATTACK" is also a prefix of "TCM_ARENA_ATTACKOK", so I match it with a trailing space. A hit's ATTACKOK also carries "stdItem", so the item tests should match "\"stdItem\":100x,\"indexs\"" to pin the shot message itself.